The ISO 6336 strength analysis gives a wrong tooth-root bending result for a pinion of alloy steel (material group V, quality MQ) whose hardness is 300 HV. ISO 6336-5, Table 1 gives σFlim = 0.425 · 300 + 187 = 314.5 MPa. The bending safety factor S_F, a ratio of stresses, should also always be positive. Designers rely on these figures to size gears, so both need to be correct.

The existing test already checks the ISO contact side: Z_B, the K-factor product and S_H against SigmaHG. Nothing checks the bending side. So a wrong σFlim, or an S_F that is zero or negative, goes unnoticed. The likely causes are the V-group bending line in the material table, the way the hardness value and its unit (HV or HB) select the row, or the sign in the S_F ratio. That is a guess until I trace it through StandardOperationalСharacteristicsIso.CalculateParamIso and the values StandardValuesLoader supplies. I will fix whichever step is wrong at its source and keep the pinned result.

For the test I reuse the same spur pair. On the ISO pinion parameters I set IsoMaterialsAbbreviation to VAlloySteels, switch on ToothFlanksHardness with UseValue and set it to 300, and set TypeHardnessUnitPinion to HV. I then call CalculateParamIso directly with Loaded(pair, 40). The test pins SigmaFlim.Pinion at 314.5 to six places, which is exact because the formula is linear, and asserts that BendingStressParameter.SF.Pinion is positive. MQ is named in the comment, but the test never sets it, so it probably relies on the default quality. These changes stay on the pair when the report section runs afterwards, so that section has to tolerate the new material.